Three input edge cases have no test coverage, so a regression in any of them would go unnoticed. In player select, two pads pressing join in the same frame must fill the last free slot once, and unplugging a joined pad must remove that player. In menus, a gamepad listed after an unknown-layout device must still navigate. On an arcade cabinet, pressing the P2 key before P1 must put each player in its own cabinet slot, and a repeat press must not join twice. Each case needs a regression test against the current behaviour.

The game code already handles these cases, or is meant to. What is missing is a way to know when it stops doing so. Each case involves several devices or keys acting at once, or a device being attached or detached. Those paths are easy to break while touching PlayerManager or the menu navigation, and a quick manual check with one pad seldom exercises them. So I only add tests, to the existing suite, reusing its helpers: BuildPlayerSelect, Press(game, pad, control), game.Press for keys, and the InControl InputManager's AttachDevice and DetachDevice.

For player select I attach three pads and then step ten frames. The frame skips that follow a device change have to run out first, or the first press would be ignored for the wrong reason. Pad 0 joins slot 0. Then I set Action1 on pads 1 and 2 in the same frame and release both a frame later. The assertion is on the ordered device names in PlayerManager.Players: exactly two players, pad 0 and pad 2. That fixes that only one contender wins the last slot, and which one wins under the current device iteration. Then I step thirty frames, have pad 0 press Action2 to leave, and detach pad 2. After two more frames LocalPlayerCount must be zero. This covers leaving and detaching in the same window. A stale player tied to a vanished device would keep the count above zero.

For menu navigation I append to the existing keyboard test rather than write a new one, since the menu and its top and bottom items are already built. I attach an InputDevice marked IsUnknown, then a normal pad, and step past the device-change skip. A DPadUp press on the pad must move CurrentSelection to the top item. The edge is ordering. If navigation only looks at the first device, or stops at an unknown one, the pad listed after it would be dead.

For arcade mode I enter ClassicStage1_1 and wait until the game state is Game. Then I add a Player Manager object, run the "arcade" command and step past the join delay. I press Alpha2, then Alpha1, then Alpha2 again. The expected players are "0 Arcade P1" and "1 Arcade P2". The key picks the cabinet slot, not the order of presses, and the second P2 press must not add a duplicate. Arcade input is probably global state, so I reset it with InputManager.SetArcadeInput(false) in a finally block. Otherwise a failing assertion could leak arcade mode into later tests.

The tests must pin down exact contents and order, not just counts. A count alone would pass even if the wrong pad or the wrong slot won. I need to run them to confirm they pass against the current code.